Several test classes carry their own private copies of the same small helpers. The print tests and the report tests each define an identical `Report` helper that opens a report from the main window's menu, runs an action on the form and closes it. Three voucher and ledger test files each repeat the same loop that clears a ListView's selection and selects given indices. The copies can drift apart, and every new test file would be tempted to add another. One shared version of each is wanted, used everywhere, with test behaviour left unchanged.

In this print-test class, a private static `Report(Main m, string item, Action<Form> act)` calls `Ui.Answer` with a click on `item + "ToolStripMenuItem_Click"` on the main form. It then runs `act` on the dialog that opens and closes it. The report-content tests hold a copy with the same body. The ListView selection code is also repeated: one file has a single-index version bound to `listView1`, another a params version bound to `listView2`, and the voucher tests have a static `Select(ListView, params int[])` with the same body. Nothing is broken. The problem is duplication in test support code that already has a natural home, the `Ui` helper class, which already offers `Answer`, `Click`, `Press`, `Voucher` and `SmallBook`.

I'll move `Report` into `Ui` as a public static with the same signature and body, and add a `Ui.Select(ListView, params int[])`. The params form covers the single-index callers too. I'm keeping the form-specific `Select(Form, ...)` wrappers in the two ledger files, because they encode which list view each form uses. They just delegate to `Ui.Select` now. The voucher file loses its private `Select` entirely and calls `Ui.Select` directly.

In this file, only the `Report` call sites change: `BalanceSheetPrintsToPdf`, `CircleGraphPrintsToPdf`, `ProfitLossPageStaysInside`, `CashFlowAndComparisonPages` and `GraphPages` switch to `Ui.Report`. The lambdas stay the same, and so do `PrintsToPdf` and `OnePortraitPage`. Because the body moves verbatim, including closing the form after `act`, no test should behave differently. The check is simply that the existing suite still passes; no new test is needed for a pure refactor. I should also check that nothing else in these files still refers to the removed private helpers.